The drop-point test is meant to show that a drop point fires its event only for the car. It also sets a tagging value and reads it straight back, which proves nothing about that behaviour. The test should check only what its name promises.

Right now DropPointAnswersTheCarOnly builds the "Drop" object and scripts a Point on it with tagging set to 4. It subscribes a listener to Point.DropPoint, then sends OnTriggerEnter with the collider of a "Car" box that carries "CarCollider". After unsubscribing, it asserts two things: the sender is the point object, and drop.GetTagging() returns 4. That second assertion only echoes a value the test wrote itself. It never goes through the trigger path. Its only effect is to make the test look like it covers more of Point than it does.

I could move the tagging check into a test of its own. But a pure setter/getter round trip has little value, so I'll drop it. The Point is then scripted with no initializer, and the unused local goes away. The remaining assertion, that the listener receives the drop point's own GameObject, is what the test should pin down. Before settling this I still need to check whether any other test relies on tagging.